The score menu can throw null reference errors at the end of a round. This happens when the duel intro animation or the light is missing from the scene, and it can also happen through a stale death listener on ShadowBrawler. The score screen should finish cleanly either way, without errors and without leftover event handlers.

In the coroutine that wraps up the duel, the code removes AgregarEscudo from ShadowBrawler.AlReportarCreacion. It leaves AlReportarMuerteDuelo still subscribed to AlReportarMuerte, which is probably added alongside it elsewhere in the class. A later brawler death could then call back into this menu after the duel is over, possibly after the object has gone. Then, when lluviaParaApagar exists, it stops both the rain and animacionDueloIntro. It assumes the animation is assigned, which it may not be in scenes that have rain but no duel intro. Later, when a finished tower matches mayorPuntajeGanador, the code sets Luz.enabled without checking Luz.

I'll remove the death listener in the same place as the creation listener, so the two stay paired. I'll guard animacionDueloIntro and Luz with Unity's null/destroyed checks instead of restructuring the rain branch. The rain still stops when present, the music still stops, and the win and tie logic is unchanged. A test should cover a scene without the animation or the light, and a death event after teardown.